The UI tests cannot yet cover several things. One is the program's real start: Program.Main, with its splash and its own message loop. Another is clicking a ribbon button or a control by its field name. Scenarios that answer several dialogs in a row are also unreliable. A dialog that has just been answered can still be visible for a moment, so it gets answered a second time. That uses up the next queued answer and records a duplicate dialog text.

I want dependable tests for startup, page buttons and multi-dialog flows such as copying the starter files.

The timer handler AnswerOpenDialog takes the first open form that is Modal and Visible. It records that form's texts in Dialogs and dequeues the next answer. Nothing stops it from picking the same dialog again on a later tick while that dialog is still closing. When that happens the answer meant for the next dialog (for example "OK" after "Yes") is spent on the old one. I can't simply remember every answered form for good, because a file dialog shows the same form again later. So I keep a Dictionary<Form, DateTime> of when each form was answered, and skip a form only if it was answered less than one second ago. The dictionary keeps references to closed forms, which is acceptable for a helper that lives only as long as one test.

Startup has to go through Program.Main itself. Main probably blocks inside its own Application.Run, so the test can't act after calling it. Instead I start a System.Windows.Forms.Timer, with a 200 ms interval, before calling Main. Its ticks then run inside Main's message loop. On each tick it looks for a visible MainForm. Once it finds one, it stops itself, hands the form to the scenario, keeps the scenario's string result, and closes the form through BeginInvoke so Main can return. One edge case is a window that never becomes visible: Main would then never return. That needs watching, but the start test should expose it quickly.

For clicking, the field can be either of two kinds. Ribbon entries are DevComponents.DotNetBar.BaseItem, which expose RaiseClick. Ordinary controls only have the protected OnClick, so I call it through the existing reflection helper Call. Both cases fit behind one helper keyed by field name, alongside Get.

The tests should pin down the following. After a real start, the start ribbon tab and start page are selected, the browser sits on the start page, the splash is closed, and two ribbon tabs are visible. Each page button checks only itself and selects its page. Sequences such as "No", then "Yes" followed by "OK" must land on the intended dialogs and give the expected texts in Dialogs.